The Regist form's drag handlers are named MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp, though they belong to the Regist form. The other forms have the same problem. Handlers should be named after the form or control that owns them, so the code is easier to read and search.

In the Regist form, MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp handle window dragging. Only a left-button press or release changes isMouseDown. While it is set, MouseMove moves the form. The names suggest a MainForm that these methods have nothing to do with. The same MainForm_ names appear in About, ChooseDrive and the lose-file-mode form, which makes searching by name confusing. I rename the three to Regist_MouseDown, Regist_MouseMove and Regist_MouseUp. That matches the designer convention already used by Regist_Load. The bodies stay the same, so the drag behaviour does not change.

The designer file wires these handlers with this.MouseDown and the other two event hookups. Those three references have to change with the methods, or the build breaks. I am not extracting a shared drag helper or base class, even though the forms duplicate this logic. This pass is only about names. A quick manual check that Regist can still be dragged by its left button is enough. Nothing else should behave differently.